Picking up equipment should link both ways: the top bar cell knows its equipment, but the equipment should also know the cell that shows it. An equipment's triggered state, which is already saved ("355|1"), should come back when equipment is loaded again from saved data. Without both, refreshes and resumed runs can go out of sync.

The player tests already check a few things. After 354 is picked up, the top bar holds two cells, and the second cell's equipModel is the same object that equipControl.GetEquip(354) returns. After CheckEquip on 355, hero_ownEquip reads "101|0;354|0;355|1". What they do not check is the reverse link from the equipment to its cell, or whether that trailing 1 is read back. Probably one or both are not wired up: a cell may be created without the model being pointed at it, and loading may parse the ids but drop the flag. I want a test to pin down both directions.

So I add two assertions. Game.topUi.ownEquipCellList[1] must be the very object held by GetEquip(354).cell, checked with Assert.Same, not just equal. A fresh EquipControl.Create() made after 355 is saved must report isTrigger on 355. Building a new control, not reusing player.equipControl, is the point: it makes the value come from the saved string, not from memory. Alongside this, leaving to the title has to empty the cell list, so stale cells do not survive a dropped run.